The core library's types now use the NORMETO prefix instead of CNI, and the old cni.* namespaces are gone. This admin integrations page, shared by OneHealthPort, HealthCare Registries, LensFerry, Optikam, BillFlash, CodeSAFE and ABB, still uses the old names, so it no longer builds. Update the page to the current library names with no change in behaviour. Loading and saving each integration's settings must read and write the same stored data as before, and the OneHealthPort company fields and audit values must fill the same way.

Right now the page reaches almost everything through CNI-named types. CNIAdmin supplies the admin instance, the INI_FID_Types keys, getINIData and updateINIFile, and the Serialize, Deserialize and XmlSerializeToString helpers. It also provides getHostName, HasInternetAccess and myHealthDocFilePath. The remaining CNI types are CNIClock.getNow for audit timestamps, CNIStackTrace for the TempLog entries in the constructors and Dispose, and CNIErrorTracker in healthCareRegistriesSave. CNIDataGridView supplies the dirty-state handler for the registries grid, and CNIEnum and CNIList handle enum listing, sorting, lookup and replace-matching. The file also imports cni.reports.kno2, cni.claims.sendClaims and InvoiceHelper.

The cause is simple: the library has renamed these types, so every one of those references is now unresolved. The neighbouring partial files for ECL and MI7 are being moved over at the same time, as is the MU 2018 report page, so this file has to follow. Most names keep their member layout under the NORMETO prefix. The exceptions are the enum and list helpers, which I move to MeldeVo.GetValues and to ValneVo.Sort, SearchList_GetFirstMatching and ReplaceMatching. Why those two are named this way is unclear to me, but the call shapes are identical, including the ref list and the CompareFieldType comparer. CNIcomponent keeps its name in every call here (getBoolFromXML, makexml, getStrFromXML, getIntFromXML), and whether it keeps that name in the library still needs a look. The three cni-era usings have nothing left to bind to in this file, so I drop them rather than repoint them.

One option the code invites is a set of using aliases, such as mapping CNIAdmin to the new admin type at the top of the file. That would be a smaller edit, but it keeps the dead names alive in one file while the sibling files use the new ones directly. It would also hide the fact that the enum and list helpers are not a plain prefix swap. A direct rename keeps the whole partial class consistent.

Some edge cases need care. The second constructor's parameter type becomes NORMETOAdmin, so every place that creates this page has to pass the new type, and I need to check those callers. The registries grid handler is attached with +=, so NORMETODataGridView.dgv_CurrentCellDirtyStateChanged must keep the EventHandler-compatible signature. The INI keys are read as NORMETOAdmin.INI_FID_Types members with the same member names, and the integer casts passed to updateINIFile must still produce the same numbers. Otherwise settings would land under different keys. Serialized settings are typed by HealthcareRegistriesSystem.Settings rather than the admin class, so the stored XML should probably be unaffected. I also keep the ordering in healthCareRegistriesSave, where the enabled flag is written before the mapping settings.

Beyond this file, the other partials are switching their EyecareLeadersSystem and MI7System imports to using static. That suggests those are now classes, not namespaces, and this file should not reintroduce any import of them. Anything still referring to the removed cni namespaces elsewhere will surface when the solution builds.

A test should first confirm that the solution compiles. After that it should round-trip the HealthCare Registries settings. Load with an enabled flag and some field mappings stored, save unchanged, and check that the enabled and settings INI entries hold the same data. Rows must still appear for every MedRecField value, even with nothing stored. The OneHealthPort fields should fill the company name, NPI and TIN for the current location. The audit columns should still store null for ids below 1.